The demo form shows a panel laid out by Rapid Layout, but it gives no way to reach the panel designer's verbs. In the forms designer those verbs appear on a right-click menu. I want a right click on the demo's panel to show the same verbs as a menu, each running its action when chosen. That way the designer's commands can be tried from the running demo without opening Visual Studio.

Today the DemoForm constructor only runs InitializeComponent, calls PackResizable on rapidLayoutPanel1 and sets ClientSize. Nothing in the form touches a designer. RapidLayoutPanel is getting a Designer attribute that names RapidLayoutPanelDesigner, so the demo can do what a design host does. It asks TypeDescriptor.CreateDesigner for the panel's IDesigner, then reads Verbs from it as a ComponentDesigner. I create the designer once in the constructor and keep it in a field rather than per click. I don't call Initialize, because that needs a site and a design surface the demo doesn't have. Verbs therefore have to work on a designer that was never initialized, and the designer tests build one the same way and read its verbs without initializing it.

On MouseUp I ignore every button but the right one. I then build a ContextMenuStrip with one item per DesignerVerb, labelled with the verb's Text, and show it at the click location relative to the panel. Each handler invokes a local copy of the loop variable, so the anonymous delegate doesn't capture the shared foreach variable under older compilers. A new menu is built on each click, so the verb list is read fresh each time. Those menus are never disposed, which is acceptable for a demo. The class summary also needs a line saying that a right click shows the designer's verbs.